Building the NIF-keyed map of guardians fails if any guardian is stored without a NIF, because a null key is not allowed in the dictionary. One guardian missing a NIF should not break the lookup for every other guardian. Those without a NIF should simply be skipped.

GetDcNifResp walks every Responsavel returned by Get() and adds each one keyed by Nif, keeping only the first when NIFs repeat. Guardians can be saved with a null NIF, and ContainsKey on a Dictionary<string, …> throws when given a null key. So one such record makes the whole map fail. The fix is to skip any guardian whose Nif is null before the ContainsKey check. That keeps the "first one wins" rule for duplicates and updates the doc comment to say that guardians with no NIF are left out. I am not substituting an empty-string key, because that would make unrelated guardians collide and callers would get a fake match.

Callers that look up NIFs have the same weakness. In V2, both the agenda path and the per-guardian path call dcNifsMandAtivos.ContainsKey(_nif), so each needs a null guard first, and a null NIF should be treated as having no mandate. The test should save a guardian with a null NIF and then check that an existing NIF such as "222222222" still resolves to "Eva Costa".